The image resizer takes its target width and height as floats, yet pixel sizes are whole numbers, so fractional values are silently cut off. Because of that float signature, a whole-number call can also end up at the wrong resize method. Sizes should be whole pixels, with no silent truncation.

Today `ResizeImage` and `ResizeImageAndroid` take `float width, float height` and cast them to `int` for `Bitmap.CreateScaledBitmap`. The comment there admits that fractional sizes are truncated, so a caller passing 99.9 gets 99 with no warning. The float type also muddies overload resolution. The new comment refers to a percent overload, probably one that takes float values, and integer arguments sitting beside a float pixel signature make it unclear which method a call binds to. I'll make both signatures `int`. Then whole-number sizes pick the pixel overload, and any fractional value has to be converted by the caller on purpose. Rounding inside the method would only hide the mismatch. The existing `(int)` casts become harmless no-ops. The comment should now state the overload intent, not the truncation.

Callers elsewhere that pass floats will stop compiling and need an explicit conversion, so each of them needs a look. A test should check that integer sizes give a bitmap of exactly those dimensions, and that a whole-number call lands on the pixel method, not the percent one.